The editor-side builders that wire buttons and tween completion events through AddPersistentListener wrap every callback in an explicit System.Action. It is noisy and repetitive across builders. Callers should be able to pass the method directly and still get the same serialized persistent listener.

Right now the builders hook up the IAP button's onClick to item.Purchase and the reward tween's onComplete to reward.LoadDataRewards. Both go through AddPersistentListener(new System.Action(...)). The same wrapping shows up in the other builders: the chest drop, DotweenController.SetInteracable and Next, and view.SetClose. The wrapper adds nothing. The cause is probably that the helper's parameter type does not accept a method group on its own, so every caller has to build the delegate by hand. I still need to check the helper's exact signature.

I'd rather fix this once, by letting AddPersistentListener take a plain parameterless method group, than keep the casts at every call site. Then I can remove the wrappers everywhere, in this file and the sibling builders. The callbacks must stay void and parameterless. Their targets must still be UnityEngine.Object components, so the listener can be serialized. This needs a check against the helper, including a possible overload ambiguity with UnityAction. A test should build these objects and assert that onClick and onComplete each hold one persistent listener with the expected target and method name.